The wildcard-device diagnostic builds its object identifier from a bare 4194303u literal and casts deviceTreeNode to myTreeNode before reading its device. The value should come from a single shared definition, and the device should be reachable without the cast. This makes the test easier to read and keeps it in step with the rest of the code.

Right now Execute builds the wildcard Object_Identifier as OBJECT_DEVICE with the literal 4194303u. It then sends a ReadProperty for PROP_OBJECT_IDENTIFIER through BACnetUtil.SendReadProperty, reaching the device through a cast, ((myTreeNode)deviceTreeNode).device. That literal is the BACnet maximum instance number, and it probably appears in other places as a magic number too. I want to refer to it by name through BACnetEnums.BACNET_MAX_INSTANCE. The value must stay 4194303 so the wildcard semantics do not change, which means the constant's type has to work with the BACnetDatatypeObjectIdentifier constructor.

Dropping the cast only works if deviceTreeNode is declared, probably in the shared diagnostic base, as a myTreeNode or as something else that exposes device. That declaration, the constant's definition and the other diagnostics that cast the same way all need changing at the same time. A test should confirm that the identifier sent still carries instance 4194303, and that the logged message reads the same as before.